The desktop GUI helper cannot prompt for a site's credentials or show errors that come from the core. Connections that need a user name and password, and failures raised on background threads, go unanswered. The helper should ask for credentials and display errors on the UI thread. The desktop project should also build without the Eto XAML serialization dependency.

Today the helper answers the core's existing requests, for example by turning the task-exist dialog's AlwaysAction and ExistAction into the result it returns. It has no way to ask the user for a password, and it cannot surface an error message. The core probably calls these from worker threads, so any dialog must be marshalled onto the UI thread. For the credential prompt I'll use Application.Instance.InvokeAsync so the caller gets a Task carrying the user name and password from AskPassDialog, shown modally over MainForm. A cancelled dialog should leave both values null, and callers need to treat that as "abort", which I still need to check in the core. ReportError only has to display the message and has nothing to return, so a fire-and-forget AsyncInvoke with an error MessageBox is enough, and it does not block the reporting thread.

The file no longer uses Eto.Serialization.Xaml, so I'll drop that using, as in the other desktop files. A test should check three things: that the prompt runs on the UI thread, that cancelling yields a null pair, and that ReportError returns without waiting for the user to dismiss the box.